The shell-integration setup for .vhd files is hard to read because its names say little about what they hold. The registry key handed to setRegistry is called "path", though it is really the program's uninstall key. The install folder read from it is "iloc". The lookup that finds the key calls it "envkey". One command string is misspelled "dettach". We want these renamed to say what they are, so the next person who touches the context-menu registration can follow it without guessing. Nothing should change in what gets written to the registry or in when it is written.

Today the code tries two places for the product's uninstall entry. It first opens the uninstall key for Belvofen-VHD-Explorer under HKLM's Software\Microsoft\Windows\CurrentVersion\Uninstall. If that key is missing, it tries the same path under Software\Wow6432Node. Whichever key opens is held in a variable named envkey and passed to setRegistry. Inside, the key is called path, and its InstallLocation value is read into iloc. From that folder the method builds three commands under HKCR .vhd for attach, detach and explore. Each one runs "BelvoFen Hyper-V VHD Console" with -s, a mode flag (-a, -d or -e), and -f "%1". Both the program's path and %1 are quoted, and each command is set as the default value of a Command subkey.

The trouble is only in the names. "path" suggests a string, but it is a RegistryKey. "envkey" suggests environment variables. "iloc" is an abbreviation you have to decode, and "dettachvhdfilecommand" is a typo. None of this is a bug, but it slows down anyone checking the quoting or the key layout.

I'll rename the parameter and the caller's local to uninstallKey, since that is exactly what both hold. iloc becomes installLocation, to match the registry value name it is read from. The typo becomes detachvhdfilecommand. I considered tidying more, for example reusing one key variable more clearly, or pulling the repeated console-path prefix into a shared piece. That would change the structure rather than just the names, and this pass should stay behavior-neutral. setRegistry keeps its name and signature shape: it is public and static, so other code probably calls it. Renaming only the parameter does not break positional callers, though any caller using the named argument "path" would need a look.

The string contents must stay byte-for-byte identical: the quoting, the space-containing program name, and the flags. The lookup order must stay the same too, native view first and Wow6432Node second, with the else branch unchanged. A companion cleanup in the drive-letter code follows the same idea. There, driveLetter2 becomes usedDriveLetter, and the Remove call reuses that variable instead of reading logicalDrive["Name"] a second time. That is equivalent, because the variable was just assigned from the same expression.

A test should pin down behavior, not names. Given an uninstall key whose InstallLocation contains spaces, the three Command default values under .vhd\shell should match the exact strings produced before the rename. When only the Wow6432Node key exists, setRegistry should still run with that key. For the drive-letter helper, used letters should still be removed unless they appear in driveLetterToBeIncluded, and all of them should be removed when that argument is null or empty.